In the PrefabUtils component-copy routine, a local variable is called `targetHadCollider`, but it is true when the target lacks the component. An apologetic comment admits this. The name should say what the value means so readers don't misread the NavMeshAgent toggling logic.

Right now the routine computes whether `target.GetComponent(componentType)` returns null and stores that in `targetHadCollider`. The name is wrong twice. The check is for any `componentType`, not just colliders, and the value is true when the component is absent. A comment sits above it warning "despite its name". The value drives the NavMeshAgent handling: the target is deactivated before `GetOrAddComponent` and reactivated afterwards, but only when the agent is being newly added.

I'll rename it to `targetLacksComponent` and drop the comment, because the name now carries the meaning. Both uses, the `SetActive(false)` guard and the `SetActive(true)` inside the NavMeshAgent branch, must switch to the new name. Behavior must not change, so I'm not inverting the boolean. A test should confirm that copying a NavMeshAgent onto a target without one still ends with the target active and the agent disabled.